Several gameSystem tables are declared but never filled: the darkened-area list, the per-map top-object table and the party character order. Code that reads them meets null. They need real contents, so the party character draws as the player and nothing is darkened or shown where none applies.

Right now top_half_area_tbl, top_obj_make_area_tbl and ply_chr_narabi_tbl are bare field declarations. Each stays null until something assigns it, and I find no assignment. Any lookup through them, such as top_half_draw walking the darkened areas or the party drawing picking an image, probably throws instead of drawing. I'd rather give each field an initializer with the real data than add null guards at every reader. Guards would hide the missing data and spread checks through the drawing code.

The party has one character, and its row in chr_ptn_idx_tbl is 1, the player. So ply_chr_narabi_tbl becomes {1}. That table is being extended anyway, with 58/59 as the closed and opened chest. The darkened-area list has no entries, so it becomes an empty array rather than null. top_obj_make_area_tbl is indexed from map 3. Maps 17 and 18 get {0}: a type and no stop areas, so nothing shows. The earlier slots stay null. I still need to check that nothing indexes those maps, or reads past map 18. A test should draw the party and step through maps 17 and 18 with no exception and no top object.